The confirmation form for outgoing penalty and extra charges is hard to read. Its local names say nothing about what they hold. `len` is used both for the selected item of the `loai_tp` list and as the row counter in every loop. Other names are just as opaque: `mxes`, `dt111`, `s300`, `s701` and `s709`. The comments even refer to the argument lists by those meaningless names. I want descriptive names that match the naming used elsewhere in the project, so the code can be reviewed and maintained. Nothing about how the form behaves may change.

Right now the form reuses one name for two unrelated jobs. In `P_LKE_XN`, `len` holds `this.loai_tp.SelectedIndex`, and an if/else chain maps indices 1, 2 and 3 to the strings "1", "2" and "3". Every other index, including -1 or a failed read, stays "0". In the save path, `len` is also the row counter of every `for` loop over `dt`. That covers the clean-up loops for `cod`, `ppnl`, `tong`, `cuoc_bs`, `cuoc_phat`, `huyen`, `kluong` and `stt`. It also covers the partner loops for 247, JT, VIETTELPOST/VTP and VNPOST. A reader seeing `len` expects a length, which is wrong in both places. The other names are similar: `mxes` is the parameter array for the detail procedure, `dt111` its result, `s300` a number format string, and `s701`/`s709` the short and long argument lists for the save procedure.

My plan is a pure rename. I use `i_loai_tp` for the selected index, `i` for loop counters, `b_tham_so` and `dt_ct` for the detail call, `dinh_dang` for the format, and `b_tham_so` and `b_tham_so_knoi` for the two save lists. The `b_` prefix matches names the file already uses, such as `b_ngay`, `b_so_id_ctu` and `b_bang`. The extra `_knoi` suffix says what the longer list adds: `knoi` and the `phi_kn` value. I considered folding the if/else mapping into a range check, as a related form now does. I am deliberately not doing that here, so this form's change stays a rename and nothing else.

Scoping needs care. The local string `loai_tp` shadows the `loai_tp` control, which is why the read goes through `this.loai_tp`. I keep that as it is and give the index its own name, `i_loai_tp`. The `for` loops run one after another, so each `i` lives only inside its own loop. Before compiling, I still need to check that no enclosing block in the save method already declares `i`, because C# rejects that. `b_tham_so` appears both near the detail load and in the save step. If those two sites turn out to share a method, one of them needs a different name. I also have to catch every `dt.Rows[len]` inside a loop body. That includes the `catch` in the 247 loop that prints `"Lỗi bill: "` with the `so_hieu`, and the `bill_dtac` write-backs in the JT, VTP and VNPOST branches.

The comments have to change with the code. The note above the argument arrays explains that the long list is the short one plus `knoi` and `phi_kn`, and that only units 320, 590, 750 and 751 pass it. Another comment says the 740-group and 210 procedures take the shorter list. Both name `s701`/`s709` today, and they must use the new names, or they will describe variables that no longer exist.

Related forms get the same treatment in their own loops and locals, such as `qq` becoming `i`, `dchi_hh` becoming `b_so_hieu`, and `dophazn_x` becoming `rong_man_hinh`. Those changes belong to those files. Here I only need this file to compile and stay consistent.

A test should confirm that behaviour is identical. Selected indices -1, 0, 1, 2, 3 and 4 should produce "0", "0", "1", "2", "3" and "0". A two-character `tinh` should still switch `cuoc_phat` and `cuoc_bs` to the "###.###.###.##" format. The clean-up should still turn "1,250,000" into "1250000" and blanks into "0". `kluong` should still round to even, so 2.5 becomes 2 and 3.5 becomes 4, and `stt` should still run 1..n. Units 320 and 590 should call `CPN_KT_XN_BP_CUOC_DI_2` with the eleven-item list, 750 and 751 should use the eleven-item list with the procedure chosen earlier, and every other unit should get the nine-item list.